The round-trip test runs each validation twice: once for the assertion and once more just to build the failure message. That is wasted work, and it would be misleading if validation ever returned different results on two calls. Each validation should run once, with its result used for both checks.

In the round-trip test, both Assert.True calls call their validator twice. converter.ValidateXlsxFile(xlsx) runs for IsValid and again for ErrorMessage. _dat.ValidateDatabaseFile(back) does the same. The message argument is evaluated every time, even when the assertion passes, so every check does the full validation twice. For XlsxConverter that means reading the workbook and walking every data row twice. I'm also reworking GetDataRows in XlsxConverter so it yields a row number with an array of cell texts. That makes it a good moment to tidy the test that exercises this path.

I'll store each result in a local, xlsxCheck and datCheck, and assert on that one object. That way the message always comes from the same run that decided pass or fail. The test's behaviour and the final Normalize comparison stay the same, and no other test needs to change for this. The round trip itself still checks that the rewritten GetDataRows preserves every DATA line.